Looking up the primary key of a charging-technology special condition by its condition ID and valid-from date fails or finds the wrong row on machines with non-English regional settings. The lookup should find the matching row regardless of the culture the application runs under.

ReturnPrimaryKey builds its SQL by interpolating gueltigAb straight into the string. That calls DateTime.ToString() with the current culture, so on a German system the database receives something like "31.12.2023 00:00:00". How SQL Server reads that depends on the session's language and date format. It can raise a conversion error, swap day and month, or match nothing, so the caller probably gets a default 0 back instead of the real key.

I'll format the date explicitly with the invariant culture in the ISO 8601 form "yyyy-MM-ddTHH:mm:ss.fff". SQL Server reads the form with the T separator the same way whatever the language setting. A parameterized query would be cleaner, but SqlAccessor.GetValue seems to take only a finished string here. Formatting the value keeps the change local and in line with the rest of this repository. The format keeps milliseconds, so values that come from the database round-trip exactly. Any other interpolated dates in this repository still need a look for the same problem. A test should run under de-DE with a day above 12, for example the 31st, and check that the stored row's key comes back.